The public members of ClassRegistryKey have names that do not match what they do. The method named for a display name actually reads and writes the "Content Type" value. The shell-verbs pair actually lists and replaces the subkeys of OpenWithProgids. The create methods are called "CreateChild" although they set up this key itself. Several parameters are named contentType when they hold the default value. Callers and readers are misled about what ends up in the registry. Please rename these members, their parameters and doc comments to match their real behaviour. The behaviour itself must not change.

ClassRegistryKey wraps one key under HKEY_CLASSES_ROOT. GetDisplayName and SetDisplayName go through ReadDisplayName and WriteDisplayName. The tests check that an empty display-name argument to CreateChildFull leaves no raw "Content Type" value, so the stored value is Content Type, not a friendly name. GetShellVerbs and SetShellVerbs go through GetSubKeys and WriteSubKeys. The values used with them are ProgIds such as "vanilla.open", which belong under OpenWithProgids, not under shell verbs. CreateChild and CreateChildFull do not create a child at all. They replace this key and write its default value, which is why the test sees the leftover subkey disappear. The contentType parameter on SetDefaultValue, HasDefaultValue and CreateChild is just the default value.

I want the names to say what is stored. GetContentType and SetContentType will wrap ReadContentType and WriteContentType. GetOpenWithProgIds and SetOpenWithProgIds will replace the shell-verb pair. Create and CreateFull will replace the CreateChild pair, and the parameters become defaultValue. One option is to add the new names next to the old ones and mark the old ones obsolete. That would leave two names for one operation in a small public sealed type, so I prefer a straight rename and fixing every call site. The doc comments have to change too. The old "Returns all the subkeys" comment, for example, hides that only OpenWithProgids is involved. I still need to check that the private helpers really target the Content Type value and the OpenWithProgids subkey, so the new names are accurate and not just hopeful.

Nothing about behaviour changes. Create still delegates to CreateFull with PerceivedTypes.None, an empty string and null. Passing an empty content type still leaves no "Content Type" value, and a null list still leaves no ProgIds. HasDefaultValue still checks another key by name and compares its default value exactly. Those cases carry over unchanged.

Call sites have to follow. MainForm builds the class key with CreateChild, SetDisplayName and SetShellVerbs when the key does not exist. Those calls become Create, SetContentType and SetOpenWithProgIds with the same string-table arguments. I will search the project for any other users of the old names, since the compiler will flag them anyway.

The tests should state the real meaning. The full-create test becomes CreateFullReplacesTheKeyAndWritesOnlyPartsThatDiffer. It should assert that the leftover subkey is gone and the default value is written. It should also check that an empty content type and a None perceived type write nothing, and that no ProgIds exist after a null list. Recreating with real values should then read back through GetPerceivedType, GetContentType and GetOpenWithProgIds. The replace test becomes SetOpenWithProgIdsReplacesTheEarlierNames, and it pins that a second call drops the earlier names. The default-value and perceived-type tests only need to switch to Create.